The enum member names that the Gecomaes helpers use for comparison criteria and for operation types no longer match the shared enums, so these helpers don't compile. The subscription lookup by id and the Sage subscription display refresh need to use the current member names so that they build and work again.

In this helper, GetAbonnementById builds a CriteriaComparison on "Id" with ComparisonOperator.Equal. The subscription update ends its transaction callback by calling RefreshSageAbonnementDisplay with OperationType.Update. The shared enums now name these members Equals and MiseAJour. Equal and Update probably no longer exist, so the file fails to build. The fix is to point both call sites at the new names. The intent stays the same: an equality match on the id, and a refresh flagged as an update. I'm not adding aliases to the enums, because the other version-specific helpers are all moving to the same names, and two names for one meaning would cause drift.

The sibling helpers for V3, V6, V10, 100C and I7_70 need the same edit. They also used variant spellings, such as Modify and UPDATE, which all now become MiseAJour. Any remaining Equal or Update usages elsewhere in the project still need a search. A test should check two things. First, GetAbonnementById returns the matching subscription, or null when none matches. Second, the refresh still receives the update operation after the writes inside the transaction.